The CSS attribute parsers, such as height, display, fill rule and marker, no longer match the core XML parsing API they build on, which uses different type and method names. They need to compile against it again, with no change to how values are parsed or logged.

Each of these parsers holds its keywords in a KeywordMap<AttributeValue> built by PropertyName.CreateKeywords. It takes a ParseInput in Parse and calls ReportError when nothing matches. The core now seems to expose ParseContext, AttributeFactory, a StringKeyDictionary returned by CreateKeywords, and ReportInvalidValue, so every file in this family breaks the same way. Renaming ParseInput and PropertyName throughout each file would touch every signature. Instead I put namespace-scoped using aliases inside Dalronia.Xml.Css.Attributes that map the old names to the new types, so those signatures stay as they are. The field type and the error call do need the real names. I should still check that CreateKeywords really returns StringKeyDictionary<AttributeValue>.

The fix is the same in every sibling parser, including the marker one, so I apply it across all of them. Behaviour must not move. Height still tries a number before its keywords. Keyword numbers must still equal the constants, and the map that lists "top" before "right" still relies on that. A test should parse each keyword, check a number for height, and check that an unknown value is still logged.